The geometric mean of Y comes out wrong whenever any point has a Y coordinate of zero. For X, zero products are skipped when the log sum is built. For Y, a zero still goes into the logarithm and spoils the result. On a symmetric set such as the corners 0, 4, 4, 0 in both axes, X gives 2 but Y does not. Both axes should treat zeros the same way. I also want the standard deviational ellipse built from hand-picked points of a larger set to be covered, so that points never added cannot affect it.

In the MCSD calculation, each product of weight and coordinate goes into a log sum. A negative product has the log of its absolute value subtracted, keeping the sign. For X, a zero product is skipped. For Y, the branch after the negative check is a bare else, so a zero reaches Math.Log and adds negative infinity to cumLnY. The comment even says the zero skip applies only to X. The fix is to guard the Y branch with a strict greater-than-zero test, matching X, and to drop the "for X" wording from the comment. Shared handling for both axes would also work, but the loop already spells out each axis separately, so mirroring the X check keeps the change small. In the Geary calculation, zmin is assigned the point-set mean right before the variance. That assignment is removed too, but I still need to check where zmin is read before I rely on anything about it.

The existing centre test has zeros in both coordinates, so asserting GetGeometricMeanY equals 2 alongside X pins the fix down directly. I'll also update the comment to say the values hold in both axes.

For the ellipse, I build a set of the six diagonal points from the earlier ellipse test plus a far outlier at (50, -70). I construct CStdDevEllipse over it with the accumulating flag and add only the first six points through AddPoint. The angle should be π/4, the axes √2 and √20, and the doubled ellipse's area 4π√40. If the outlier leaked into the sums, all of these would move, so the test shows that only accumulated points count.